The dropdown-loading code in the ScadaPro UI reader is harder to read than it needs to be. It uses a vague local name, `myList`, a redundant generic argument, and a needless `ToString()` on a string. There is also a misspelled comment ("overwritting"). The code should be tidied so it is easier to maintain, without changing how the dropdown's list content is read from XML.

Right now the dropdown reader collects its list entries by walking every descendant element of each `ContentList` node. It gathers each element's `Value` into a list called `myList` and assigns that to `dropdown.ListContent`. `Descendants<XElement>()` is redundant: calling `Descendants()` on a sequence of elements already yields `XElement`s. Calling `.ToString()` on `e.Value` is also pointless, because `Value` is already a string. The temporary `s` adds nothing. I'll rename the list to `listContent` so it matches the property it feeds. I'll drop the generic argument, the `ToString`, and the temporary, and add `e.Value` directly.

Behaviour should stay identical. The same elements are visited in the same order, the null check stays as it is, and the same strings end up in `ListContent`. I'm deliberately not changing the traversal, for example to direct `Elements()`, even though it might be cleaner. That would alter which nested items get picked up, so it isn't a cleanup. I'll also correct "overwritting" in the comment above the `ValueWidth = 100` override. Nothing else needs to change. A test loading a dropdown with a few `ContentList` entries should confirm that `ListContent` holds the same values in order as before.